Two P/Invoke wrappers in the C# RIPE binding marshal their arguments wrongly. RIPEBoxSetUserPersistentData can only pass one byte, not a buffer of persistent data. The shot-data call cannot return the speed and spin parameters filled in by native code. Callers need both to work.

RIPEBoxSetUserPersistentData declares data as a single byte. That hands the native function a scalar where it expects a pointer to a data buffer, so callers cannot write a real block of persistent data, and native code probably reads a bogus address. Declaring it as byte[] makes the marshaller pin the array and pass a pointer to its first element. Array length is not carried, so I still need to check whether the native side expects a fixed size or a separate length argument. The speedAtIndex and spinAtIndex parameters are marshalled as [In] with UnmanagedType.LPStruct, which only copies in. They sit beside ref floats that are plainly outputs, so values written by native code never reach the caller.

Passing them as [In, Out] ref matches how the neighbouring outputs are declared. It gives a pointer to the struct and copies the result back. Existing callers must now pass `ref` and have the structs initialized. A test should check that written bytes round-trip through the matching get call, and that the speed and spin fields come back filled in.